The managed portfolio goals step has no way to get the milestones' view content, meaning the milestone rows for each income band, from the back end. Its cards need that content to decide which goals to show. The client should fetch it, passing the caller's headers along with the request.

The managed portfolio service already exposes calls like GetInvestmentGoalsAsync. These go through CallTo with a path under BaseAuth, an HTTP method, a body and a cancellation token. That helper takes no per-request headers, and this content request needs the caller's headers. Widening CallTo would touch every other call. Instead I'll build the HttpRequestMessage myself for GET on BaseAuth plus "milestonesviewcontent". I'll add each header with TryAddWithoutValidation, since these values may not pass the strict header parsing. Then I'll send it through HttpClient and read the body with ResponseHelper.CastResponse as a list of string pairs.

A null headers dictionary should be treated as empty, and the request message should be disposed after the send. The interface has to declare the method, and the mobile API helper has to resolve the service so the view models can call it. A test should check that the content rows drive which goal cards stay. For example, a goal whose needed amount the income does not cover should leave only the first workflow goal as a card.